In the DeepFreeze task configuration dialog, clicking the browse button for the Mac file breaks when the Mac path box holds malformed text, such as only blanks or illegal path characters. The browse should still open the file dialog and leave the typed text untouched.

When the browse button for the Mac file is clicked, the handler checks whether textBox_MacFilepath has any text. If it does, it passes that text to Path.GetDirectoryName to seed the dialog's starting folder. A box holding only spaces passes the length check, and GetDirectoryName throws on blanks alone or on illegal path characters. The exception escapes before the file dialog ever appears. I'll wrap that call so any failure falls back to C:\. I won't try to pre-validate or trim the text, because the set of inputs that throw is broader than blanks and I'd rather not mirror the framework's rules. Catching everything keeps browsing working.

The test ticks checkBox_MacFileToUpload and sets the path box to three spaces. It clicks button_BrowseForMacFile and answers whatever form opens by closing it. It then asserts that exactly one DialogForm appeared and that the box still reads three spaces. That confirms the dialog opens and a cancelled browse leaves the text alone.